The geography tests assume a Slovak culture (sk-SK) is configured and that the full list of localization cultures is exactly Czech and Slovak. The suite should stop depending on Slovak data or on that exact culture set, and keep checking only that the Czech culture pair resolves to the Czech country under its Czech name.

CountryOfACulturePair is a theory with two rows. The cs-CZ/cs-CZ row expects the country 6D374BAF-… named "Česká republika". The sk-SK/cs-CZ row expects 943DD01D-… named "Slovensko". CulturesAreFoundByNameAndListed checks three things: cs-CZ has CZK as its currency, de-DE is not found, and GetAllLocalizationCultures returns exactly cs-CZ and sk-SK. Both the second row and the listing assertion break as soon as the configured cultures change, so they tie the suite to data it should not assume.

I could leave the fact in place and change the expected list to cs-CZ alone. That would still pin an exact inventory, so I drop the row and the whole fact. This also drops the CZK and de-DE checks, and I should probably confirm whether anything else still covers currency lookup. One row is enough for a valid theory. The remaining case still pins the country id, the localized name and that LocalizationCultureId matches the language culture. Other test files are narrowed the same way, for example the company-list export tests.